The buy button in the fashion set's buy box does nothing when pressed: no purchase request goes out, so players can't buy fashion sets from the shop. When nothing is wrong with the purchase, pressing it should buy the set.

Right now `UI_BuyFashionMsgBoBuyBtn.ClickAction` only calls `base.ClickAction`. The base `UI_BuyPriceBuyBtn` handles error feedback, such as the message box, and nothing anywhere sends a request. A fashion set is sold as a package, and `CNetwork.OnGameAnsPackageBuy` gives the player the fashion from the answer. So after the base runs, I send `GAME_REQ_PACKAGE_BUY` with `mGoods.m_iGoodsID`, but only when `mErrorType` is `eErrorType_NONE`. `GoodsBuyRequest.Send` is getting a matching fashion case. Here, though, the kind is already known, so a direct call is simpler.

This gate only works if the base class reads error types correctly. Today the base turns the text red on `eErrorType_NONE` and takes its CASH2 mileage-help branch on it too. Both checks have to move to `eErrorType_Money`. A test should pin two things. With no error, one click sends exactly one package buy. With a money error, nothing is sent.